When an upload sends every chunk but the server then fails to close the write, the failure is only logged. The upload call still returns as if it succeeded, handing back an empty file id or temp path. Callers have no way to tell this apart from a real upload. The upload should fail in this case instead of quietly returning an empty result.

Right now the finally block after the chunk loop tries to close the server write with CloseWriteFile, CloseWriteTempFile or CloseWriteSyncFile, unless OpenWriteFile threw. Any exception from that close is caught, logged with Delegate_FTC_TransferEndError, and swallowed. This is reasonable when the close happens because the chunk loop already failed or was cancelled. That original exception is the one that matters, and a second one from cleanup would only hide it. But when every chunk went through and only the close fails, nothing is propagated at all. binaryFileId or tempLoc keep their empty defaults and get returned as a success.

I'll set a local flag, allChunksWritten, as the last statement of the write loop's try block. In the close catch, after logging, I'll rethrow if the flag is set. Failures after a partial write still keep the current swallow behaviour. The comment describing the close also needs updating. I still need to check that the rethrown exception surfaces to callers as FileTransferException, since copySuccessfully and the outer handling probably wrap it. A test should delete the server's depot folder after the single chunk is written and assert that Upload throws FileTransferException.